When a user clicks "Prijava" and the app waits for browser sign-in, the whole window freezes for each polling interval. If the user denies the sign-in, the app still acts as if sign-in finished. A "slow_down" answer from the identity server ends the login, though it only asks the client to poll more slowly. An error response without a JSON body makes the request helper throw a parse error instead of the original HTTP error. The window should stay responsive while waiting. A denied sign-in should leave the user on the sign-in screen so they can try again. Body-less errors should stay WebExceptions that keep their status code.

The device-flow loop in the login code waits between token polls with Thread.Sleep(response.Interval * 1000). The login starts from a button handler on the UI thread, so that sleep blocks the message loop for the whole interval on every poll. Switching to await Task.Delay yields the thread back to the loop while keeping the same timing and structure. Pushing the whole login onto a worker thread would also unblock the UI, but then AfterLogin would touch controls from the wrong thread. Awaiting keeps the continuation on the UI context.

When polling ends with an error other than "authorization_pending", Login returns with no token stored. The caller still calls AfterLogin(TokenResponseV2) without checking it. On a denial that call passes a null token and probably fails. So I guard the call with a null check, which leaves the window on "Prijava" and lets the button be pressed again. "slow_down" is a normal device-flow answer and should keep polling like "authorization_pending". I still need to check whether the interval should grow on slow_down. For now, keeping the loop alive is the part that matters.

In MakeRequest, the error branch calls JObject.Parse(err) with no protection. A 404 with an HTML or empty body throws a JsonReaderException and hides the real WebException. I catch the JsonReaderException and only go into the "errors" path when a JObject was actually parsed. Otherwise the original WebException passes through, and callers that branch on status codes still see it.

Tests should pin three things down. First, the window answers quickly while login is waiting. The test invokes on the window repeatedly over a few seconds and asserts that the slowest round trip is under 500 ms. Second, after a deny, the form title is still "Prijava", and a second click with "approve" reaches the licences view. Third, a request to an unknown endpoint throws a WebException whose response has status NotFound. The test harness needs a way to set the stub's answer and open its verification page. Because the handlers are async and Mono can drop their exceptions, the harness also needs a synchronization context that reports those errors to the test.